Re-importing a taxonomy goes wrong when an existing term is marked not available for tagging. Import tries to recreate that term under its existing Id, and the failure only lands in the error log, while the import still reports success. The term should be updated in place, and child failures should make the import report failure.

Today the child-term import looks the term up across the whole store by Id. It sends the term to parTerm.CreateTerm with the exported Id when the term is missing or when foundTerm.IsAvailableForTagging is false. For a term that exists but is not taggable, that create collides with the existing Id. The exception is caught and only added to errorLog, and the import methods return result without looking at errorLog. So callers see true even though the term was never updated. I'll reuse any existing term regardless of tagging availability. I'll also make both import entry points return result && errorLog.Count == 0, so a swallowed child failure can no longer pass as success. The comments get updated to match.

The existing test re-imports the plain taxonomy, so it never hits the non-taggable path. I'll have it inject IsAvailableForTagging=false on the "Mitte" term and use that text for both the first import and the "Allemagne" re-import. It then asserts that the import returns true and that errors is empty. It should keep checking the overwrite log message and Germany's three labels.